In the part-detail breakdown of the machine designer, the weight-based cooling contribution sits in a local whose name, `_tWBCorFc`, does not say what it holds. Its neighbours read clearly as armor, capacity and generation. The name makes the cooling lines of the detail text harder to read and to maintain. It should read as plainly as its siblings, and the displayed text and values must stay exactly the same.

Today the method computes a set of weight-based bonuses from the part data, each scaled by a config factor. `_tWBArm` uses `_wArmor`, `_tWBEn` uses `_wCapacity`, `_tWBGen` uses `_wGeneration`, and one more multiplies `_pData._wCooling` by `config._wbCooling` and stores it in `_tWBCorFc`. The detail text builder later checks whether that value is positive or negative. It then adds `_detailParamText[15]` with either a blue "+" or a red prefix and the rounded value. The meaning of "CorFc" is unclear. Everything feeding it and everything reading it is cooling, so I'll rename it to `_tWBCool`, which matches the short-suffix style of `_tWBArm`, `_tWBEn` and `_tWBGen`.

This is a pure rename of a method-local, so the scope is the declaration and the four reads in the cooling branch. Nothing outside the method can depend on it. I leave the arithmetic, the comparisons against zero, the colour tags and the text index untouched, so the output string is byte-for-byte the same. The zero case still adds no line. The other local renames going in alongside this one are independent. There is no new behaviour to test. A compile plus a quick check that a part with positive, negative and zero cooling still produces the same detail lines is enough.